The message-box-closing test helpers (running a click handler while auto-closing the message boxes it shows, and reading a private field) live in the config tool's test setup class and only take a Form. New tests for Windows UI user controls, like the startup and uninstall views, need the same help for controls and arbitrary actions. Make these helpers shared across test areas.

Today the config tool test fixture class holds Click(Form, handler) and Field<T>(Form, name) next to its service and registry cleanup. Click starts a WinForms Timer at a 100 ms interval. On each tick it closes every open form whose type name is "MessageBoxForm" and counts it. Meanwhile it invokes a non-public handler by reflection, then returns the count. That ties the helper to Form and to the ConfigTool namespace. The new CCStartupViewControl and CCUninstallViewControl are user controls, not forms, and their tests will need the same message-box handling. Some of those tests may need to close boxes around an arbitrary call, not just a handler.

I'm moving the logic into a shared static class in the Norravo.DRANENEX.Tests namespace. Its core runs any Action under the timer. Click and Field take Control, which Form derives from, so existing form callers keep working but must be updated to the new class name. I'll drop the now-unused Linq, Reflection and Windows.Forms usings here. A test should pin down that the returned count equals the boxes shown, and that a handler showing none returns zero.